Many screens (cancelling a ticket, selling, repeating a sale, confirming, reports, cash release, card actions, set-up) each repeat the same steps: show a progress alert, run a frame transaction, dismiss the alert. Some of these screens have no catch, so if the transaction throws, the progress alert stays on screen. Every screen should clear the progress alert however the transaction ends, and keep the same progress text it shows today.

Right now Cancel in EstornoPulePage gets IDynamicAlertService, awaits Show with the PROCESSANDO text, runs TrnInit(TRN_TYPE_CANCEL) on a new frame in a using block, then calls Dismiss. Its catch calls Dismiss again before it logs the error and shows the snackbar. The other screens copy this pattern but handle failure differently. ImprimirPage, CartoesViewModel, ValorCaixaViewModel and the set-up Init have no catch in the lines I'm changing, so a throwing TrnInit there probably leaves the alert up. I'll put one static helper on frame that shows the text, runs the transaction inside try, and dismisses in finally. Every screen then calls it with its own transaction type and message. A shared base class would be heavier than needed, because the callers mix pages, view models and a static method.

With the helper in place, the Dismiss in Cancel's catch can go, because the finally has already cleared the alert before the exception gets there. Frame is disposed at the end of the try, before Dismiss runs. Reading frame.MessageRec afterwards works as it did before. Show is awaited before the try, so if Show itself fails, Dismiss is not called. A test should check that a TrnInit that throws still dismisses the alert and that the exception still reaches the caller's catch, which shows the snackbar.